The sound asset's deserializer names its local `Sound` instance `tileSet`, a leftover name that misleads anyone reading or maintaining the loading code. Several ProjectData readers carry similar mislabelled locals. The names should match what they hold, with no change in behaviour.

The sound deserializer builds a `Sound` with `_uiId`, reads a UInt32 length, fills `RawData` only when that length is above zero, and returns the object. The local holding it is called `tileSet`, which suggests a different asset type and makes the zero-length comment about RawData staying null harder to follow. The fix is a pure rename to `sound`. The read order, the `> 0` guard, the cast to Int32 and the null-versus-empty behaviour all stay exactly as they are. Renaming is better than restructuring here because the logic is fine; only the label is wrong.

The same cleanup applies in sibling readers: `map` to `document` in the document loader, `uiIsTextured` to `uiNodeShape` where a byte selects box and other shapes, and `clan` and `pnMatrix` to descriptive names in the scene node code. No test can observe a local rename. A zero-length sound still yields null RawData.